When readings are saved with a missing reading number, the automatically assigned number can duplicate a number already set on another reading in the same batch, or on another reading for the same day. Assigned numbers must never collide with ones that already exist, because duplicates make readings ambiguous.

Both numbering loops give any object with ReadingNumber <= 0 the current counter ixx. They mutate the caller's objects in place. In the second loop, numbering is tracked per ReadingDate against currentDate. The counter only moves past slots the loop itself assigned, or explicit numbers it has already walked past. A later object in objs can still carry an explicit number equal to ixx, and then the gap-filled one gets the same number. A comment already says the next gap-filled one should skip a taken slot, but nothing checks the whole collection for that.

Before assigning, I advance ixx while any object in objs already holds that number. In the per-date loop, "taken" only counts objects whose ReadingDate.Date equals currentDate. Rechecking with Any on each assignment is quadratic, but the batches are probably small. Precomputing a set of taken numbers would also work, though assigned numbers then have to be added to it. Because the loop writes back into objs, later checks see the numbers it has already given out. A test should mix explicit numbers that sit ahead of the counter with zero or negative ones, including numbers on other dates, and assert that the numbers are unique within each scope.